The shooting code for player 1, player 2, the networked Photon shots and the AI bots adds a zero vector to the shoot point's position before spawning a bullet. That offset does nothing, yet it reads as if a spawn offset was meant to be there or was tuned away. I want the bullet spawns to say plainly that bullets appear exactly at the shoot point, with behaviour unchanged. Small noise of the same kind, such as a needlessly parenthesised boolean, should be tidied too, so that readers are not misled.

Today PlayerFire2, the local branch of the player 1 fire method, and the networked fire path that calls PhotonNetwork.Instantiate all pass ShootPoint.transform.position + new Vector3(0, 0, 0) as the spawn position. The bot firing code in ActionMan does the same with botShootPoint. Adding the zero vector changes nothing, because the sum equals the original position. So the bullet already spawns at the shoot point with the shoot point's rotation. It also sets Bullet.reverse from the owner's ManReverse.

I drop the addition and pass the transform position directly. I am not adding a named offset constant that holds zero. The code never uses a non-zero offset, so such a constant would suggest a tunable that nobody tunes. If a muzzle offset is ever needed, it belongs on the ShootPoint transform in the scene, not in code.

The networked method has two branches on gameControllerMP.PlayerId, and both are identical, using PlayerBullet and ShootPointPlayer. Collapsing them is tempting, but it is a separate question. It may hide an intended per-player difference that still needs a look, so I keep the branches as they are. In BombChild I drop the parentheses around false in coll.enabled for the same readability reason.

A test can assert that a fired bullet's position and rotation equal the shoot point's. It should also check that reverse still copies ManReverse for local, second-player, networked and bot shots.